Several download problems need fixing together. Segments far into very large files request the wrong byte ranges, or fail to plan. Zip episodes split into parts, or with a plus sign in the name, are not joined and extracted. A resumed episode whose last part is already on disk never finishes or moves to the next episode. "Move to front" leaves queue numbers inconsistent. "Resume paused" pauses jobs instead of resuming them. The task list goes out of order when tasks are added, and saving from two threads at once can fail. Each fix needs a regression test.

Most of this work is in the download tests. Each scenario needs a test that fails now and passes once its fix is in. Several of the bugs are plain in the code. MoveToQueueFront sets the chosen task's QueuePosition to 0 and leaves the rest alone, so the queue ends up with a zero beside positive numbers. ResumePaused loops over jobs with a positive QueuePosition and calls PauseDownload on them, which is the opposite of its name. When StartNext runs past the last link it calls LoadCompleted, not the per-episode completion path, so the parts are never merged and the next episode never starts. The merge rebuilds each part name with Uri.UnescapeDataString and never appends the zip extension, so a "+" in a link probably does not match the temp name, and zip parts are not recognised.

TaskStore locks on `data`, but ReloadDocument replaces that document. A second thread can then lock a different object and touch the document at the same moment. Also, when SaveTask appends a new node, `Tasks` is not rebuilt, so it stays in insertion order and not BeginDate order. I lock on a private readonly object and call LoadTasks after an append. That keeps the existing behaviour without a larger redesign.

For ranges, the test starts a download at offset 3000000000, beyond a 32-bit int. The range code probably narrows to int somewhere, and that still needs a check in HttpDownloader. The test opens one stream for bytes 100 to 149 and one at the large offset. It records the Range headers the local server sees and expects "bytes=100-149" and "bytes=3000000000-". The second open goes through Record.Exception because the server file is only 1000 bytes long, and only the request matters. In the same way, SegmentPlanner with a 10000000000-byte file and four segments must give end positions of 2500000000, 5000000000, 7500000000 and 10000000000. That probably points to int arithmetic in the planner, which I still need to confirm.

For zips I reuse the existing extraction test with a small helper that builds an archive around a given entry name. Then I split a second archive at 9000 bytes into "Bebop+02.zip" and "Bebop+02_2.zip" and start a job on both links joined by Constant.Text.di. Once it finishes, both extracted episodes should be in the folder and the second must match the video bytes. The `finished` event has to be reset between the two runs.

For the resume case, I write ep05 and ep05_2 to disk first, set CurChildFileIndex to 1, and start. StartNext should then skip the existing part and run the completion steps. The test expects the message box to close, the status to reach "Error mirro !!" because the next episode has no mirror, the merged file to equal both parts joined, and EpisodeNames to drop to "2". Completion also has to strip the temp prefix from `_fileInfo`, or the merge looks for the wrong name.

For the queue, moving c to the front must shift the others up, giving 3, 2, 1 for a, b, c, and moving it to the end gives 4. After two pauses, ResumePaused must leave every job downloading. Then I pause them all so the test does not leave downloads running. MainForm called ResumePaused at startup and really relied on its pausing behaviour, so it should pause the queued jobs explicitly before StartQueuedJobs. For TaskStore, the test checks the order after two saves. It then adds 100 tasks on one thread while the main thread keeps saving an existing task, and expects no exception and 101 tasks loaded.